The booking form class DorveLin is very hard to maintain because many of its fields, controls and one helper method carry long hex-like names that say nothing about their purpose. Reading the seat-count handling, the route and city loading, the checkbox handlers or the Enter/Tab focus logic means tracing each name back to its declaration. These members should have descriptive names across every part of the partial class, so the code reads on its own. Behaviour must not change, and the project must still build with the form working as before.

The form is split across several partial-class files, and the same opaque identifiers appear in all of them. In this file they touch the seat-count text box and its focus and leave handlers. They also touch the checkbox handlers that reset the seat-chart panels, the tooltip clearing, GenerateDataFromXML, InitializeDataTable, BindDefaultValuesToRoutes, Bind_Routes, Bind_RouteDetails, BindRouteTimeCount and UpdateSeatCount. The logic is readable, but names like ceca1e8c285e48bf72d0f925ded3d9cc0 hide the fact that this is the route-time table. That table gets the extra is_return, is_transit and related columns and feeds cmb_RouteTimeCount. The reason for every name is the same: none of them states its purpose. Behaviour is not the problem.

I choose each new name from how the member is used. The data set loaded from ITSCache.ds_RTPickUpDrop or RoutePickupDrop.xml becomes dsRoutePickupDrop. The clones of its tables 0, 1 and 2 become dtFromCities, dtToCities and dtRouteTimes. The flag set to true around DataSource assignments becomes suppressSelectionEvents. The city id that falls back to AppShared.Agent_CityID becomes savedFromCityID. The flag guarding the route-time load handler becomes routeTimeSyncPending, and the flag set on Enter before focusing cmb_tocity becomes isChartLoadPending. The two panels cleared together become pnlSeatChart1 and pnlSeatChart2, with useSeatChart2 for the flag reset alongside them. The remaining members become currentTransactionType, hasStopBookings, BusScheduleLink, lblJourneyDateText, sharedToolTip, chkFetchAllPaxDetail and t_NoOfSeats. The method called from Bind_Routes with the from and to city ids becomes LoadServicesBetweenCities.

I rename in place and do not restructure. A real refactor, for example merging the repeated resets of suppressSelectionEvents in the route-time chart loader, would mix behaviour risk into a change that should be mechanical. I also leave alone members whose purpose I can't yet state with confidence. These include c4fb1901ab4e3ba6ed6e65842a3a5087c, cf91f37fae7d4a05cf0e488099a06b965, c801eafa3c61961d37d2baa199745ff51, c6b483dbccd419e754c175ebe8deb00ac, and the tables cloned from tables 3 and 4. A wrong name is worse than an opaque one, and they can be renamed later.

Each rename has to reach every partial file at once, or the build breaks. That covers the field declarations in the Fields regions, the route-time chart loader, the route-time fill code using selectedRouteVars and the seat right-click handler. Control names like t_NoOfSeats, pnlSeatChart1 and BusScheduleLink are probably declared in the designer file, so that file and its InitializeComponent wiring need updating too. Any event subscriptions that refer to the method by name must follow. I still need to search for string-based lookups, such as Controls.Find or reflection on a control's Name, since the compiler would not catch those.

Some edge cases matter. The names must not collide with existing members, and routeData already exists alongside dtRouteTimes, so I keep them distinct. The filter in GenerateDataFromXML still joins savedFromCityID straight into the RowFilter string, exactly as before. The pattern of setting suppressSelectionEvents, assigning DataSource and then clearing it has to be kept exactly, including the places that clear it twice in a row.

For testing, the main check is that the solution compiles with no leftover references. A smoke test of the form should then repeat the existing behaviour. Pressing Enter in the from-city field should move focus to cmb_tocity and set the chart-pending state. Toggling the filter checkboxes in Normal mode should hide and clear both seat panels and reset BusScheduleLink to AppShared.MessageNA. A zero or invalid seat count should blank the text box and update lbl_SeatCount_Total. Loading routes should select the saved or agent city in cmb_fcity.